The pickup challenge achievement reports more progress than the player earned. Every score-combo update counts as a pickup, including the ones raised when a combo ends or a game starts. Progress should reflect only crystals actually picked up in the counting window.

Right now IncrementPickupCounter adds one to counter whenever counting is true, no matter what the score-combo update carries. DeactivateAchievementCounter then divides counter by pickupCount, so every combo update inflates the ratio. From how the score manager behaves, the update is raised with a combo of 0 when a combo ends and when the game starts, and neither is a pickup. So the counter overshoots.

The narrowest fix is to check the combo value already passed into the handler and count only when it is above 0. I'd rather not unsubscribe or add a separate pickup event, because the zero-valued update already tells a pickup from a reset. I'll add a comment on why 0 is excluded, and update the class summary and the example comment so they say "pickups" rather than "combos". A test should enable counting, add two combos of 100 with pickupCount 3, let a combo end pass, then deactivate. It should expect a stored progress of about two thirds, not something larger.